Several UI tests open a screen from the home menu by hand. Each one casts the main page's binding context, runs the menu command, polls until the lookup lists items, and then selects one by key, and each copy is written a little differently. I want one shared way to open a menu item. I also want the playback tests' helpers for reaching a device's recordings to be usable from other test classes. That way the live-view tests can start from a real replay and stop relying on hand-built navigation.

At the moment OpenFromHomeMenuAsync does everything itself. It casts the binding context of MainPage's CurrentPage to GroupListVehicleViewModel and executes PushMenuItemLookUpPageCommand. It then waits until a MenuItemLookUpPage with a non-empty ListMenuItems is shown and executes SelectMenuItemCommand with the item whose MenuKey matches. The live-view tests repeat the same sequence with a slightly different wait that casts with "as". I'm moving that sequence into a shared AppHost.OpenMenuItemAsync(app, menuKey) helper so both callers share one implementation. The helper should wait on the shown page's BindingContext being a MenuItemLookUpViewModel with items, which covers both earlier forms. Single() still fails if the key is missing or duplicated, and I want that.

The other tests need OpenPlaybackAsync and OpenDeviceRecordingsAsync, so those go from private to internal. The live-view test about viewers then starts from PlaybackTests.OpenDeviceRecordingsAsync and uses the returned device, instead of signing in on its own. The popup video test switches to the vehicle list's TapVehicleAsync and CloseVehiclePopupAsync helpers in place of the hand-built NavigateAsync call, so those list helpers must be reachable too. The tests should still confirm that a menu key lands on the expected page: PlaybackVideoPage for "PlaybackVideoPage" and MonitorVideoListPage for "CameraManagingPage".